The chart event handlers (page loaded and unloaded, selection, zoom, scroll, resize and refresh) each call a menu-actions routine named `ajer`. That name says nothing about what the call does. The fixed code each handler passes is a help topic number, so the call opens a help topic. Anyone reading or maintaining these handlers has to look up the routine to learn that. The call should have a name that says it opens a help topic, the summary comment should say the same, and behaviour must not change.

Each of the seven handlers in ChartRenderer does one thing: it passes a fixed code, ConstantTable2.ConstantHashValue(n), to MenuActions.ajer. The values of n are 32, 33, 94, 5, 97, 95 and 4, in the order of OnPageLoaded, OnPageUnloaded, OnSelectionChanged, OnZoomChanged, OnScrollChanged, OnResized and OnRefreshRequested. The summary comment above them only says that each forwards its code to ajer. Neither the name nor the comment tells a reader that these codes are help topic numbers or that the handlers open help. That is the whole gap.

One option is a small private helper in this module with a clear name that wraps ajer. I am not taking it. It would clarify only these seven call sites and leave the unclear name on MenuActions for everyone else. Instead I give the routine on MenuActions a descriptive name, OpenTopic. I point these handlers at it and update the summary comment so it says the code is a help topic number. The rename changes no arguments. Every handler still passes exactly the same ConstantHashValue index as before. That mapping is the one thing I must not disturb while editing seven nearly identical lines.

Beyond this file, the method itself has to be renamed in MenuActions. Any other callers of ajer across the project probably exist and still need a look. If the old name goes away, the build will flag any call site I missed, which is the check I want. A test should pin each handler to its own code, for example that raising OnZoomChanged opens the topic for index 5 and OnScrollChanged the one for 97. That catches a swapped index.